The SDK-backed sensor's GetUpgradeResult does nothing, so after a firmware update no one learns whether it worked. It should report success or failure through the normal sensor event stream. The SDK sensor test should cover the full upgrade flow as well as discovery and shots.

Today GetUpgradeResult on the SDK sensor has an empty body. A caller runs UpdateFirmware, waits for GetProgressPercent to reach 100, then asks for the result and never gets an event back. Everything else in this class reports through eventQueue, so the result should go the same way. It should be an UPGRADE_SUCCESS or UPGRAGE_FAILED event rather than a return value. The UPGRAGE_FAILED spelling is odd, but that is the existing name and I'll use it as is. To choose between them I can check isUpdateAvailable. Only the SDK's success event clears that flag, and an error leaves it set. If it is still true when the result is requested, the upgrade failed.

The existing test only covers discovery, connection and one shot. I'll extend it and rename it to DiscoversConnectsReportsAShotAndUpgrades. After the shot assertions it should call UpdateFirmware, wait until progress hits 100, call GetUpgradeResult, and then wait for UPGRADE_SUCCESS in the collected events. That pins down that a completed upgrade gets reported as a success.